The Init parameter on DailyTopUserItem and the related rating and top-list items is called `num`, but it holds the player's or country's place in the list. The name hides that meaning. I want it named as a rank across these components so callers and readers see what it holds. Behaviour must not change.

In DailyTopUserItem.Init the integer `num` is only used in one place. When it is greater than zero and `_num` exists, it is written to `_num.text`. A non-positive value leaves the text as it was. The comment above that check also says "num". The name tells a reader nothing, even though the value is plainly the position in the daily top. ConcilRatingTopItem, ConcilRatingListItem and ConcilTopViewItem take the same kind of parameter, so I am renaming it to `rank` in all of them, along with the comments that mention it, to keep the components consistent.

I am leaving the `_num` field alone, since it is probably bound to the text object in the Unity inspector. Renaming a serialized field would drop that reference. The `rank > 0` guard stays exactly as it is. Callers pass the value by position, as far as I know, so they probably need no edits, but I still need to check for any named-argument calls. No logic changes, so the only thing to confirm is that the project compiles and the rank text still shows.